The forms, including FormBudgetResults, still take and store the old ORIS_Interface type for their host-interface parameter and field. The interface the host application passes is now DORVOTRO_Interface, so these signatures no longer line up with what callers hand in. Every form should accept and keep DORVOTRO_Interface so the project builds consistently and the forms open from the host again.

FormBudgetResults has two constructors. One takes the show mode, the database and the interface. The overload also takes a DPCCstruct and optional filter, sort, selection and exclusion strings. Both declare the interface parameter as ORIS_Interface, and the private field MyORIS_Interface has that type too. Sibling forms such as FormCity, FormCountry, FormCurrencyRates, FormGender, FormSalePrices, FormOrganizationStructure and FormTypeOfConsumptions have the same pattern and move to DORVOTRO_Interface together. This form has to follow, or callers that pass the new type will not compile against it.

I change only the type names, in both constructor signatures and in the field. I keep the names pORIS_Interface and MyORIS_Interface. Renaming them would touch every use in the body for no functional gain, and it would split this form from the siblings, which keep the same names. The optional parameter defaults stay as they are. I still need to check that every member the form calls on MyORIS_Interface exists on DORVOTRO_Interface with the same signature. I also need to find every place that constructs this form. A build of the whole solution is the main check, plus opening the form once in normal mode and once in choosing mode with a DPCC.